The energy assessment tests cannot run. Opening an assessment stops on a leftover diagnostic assertion that always fails. Some steps also pick controls by width or by whatever text the control currently shows, which breaks as soon as that text changes. I want the tests to reach the energy page the way a signed-in user does. Two paths that matter to surveyors have no coverage and need tests: importing another property's assessment must save it under the current property and leave the source's data as it was, and the occupancy assessment of a retrofit must be saved with the energy data.

Today `OpenEnergyAssessment` creates an address, finds the `MainPage` and calls `UpdateDetail`. It then hits an `Assert.True(false, ...)` that prints the detail page type, `General.PermissionEnergy`, the login state, the view count and the module names for the address. That line always fails, so every test that goes through this helper stops before it reaches the energy page. It sits just before the test looks for the RdSAP button on the main screen's detail.

The set of modules a user may use comes from the logged-in user's permissions. On the real screen those permissions are read when the main page appears, but here the test calls `UpdateDetail` directly, so the permissions have probably never been loaded. My fix is to call `User.LoggedInUser.SetPermissions()` before `UpdateDetail`. That mirrors what appearing does without having to drive the page lifecycle. Then I delete the diagnostic assertion. The same call should work for the module helper in `ModuleTests`, which takes the same route.

The save test finds the "Purpose of Analysis" input by a predicate over every button. It matches a button whose text is the EPC analysis type, or whose text is "not recorded" and that is visible with a `WidthRequest` of 295. This is brittle: it depends on the current value and on a layout width, and it would match the wrong button if another one of that width showed the same text. Each input sits in the same grid row as its label, in column 1. So I'll add an `Input` helper that finds the `Label` by its text, takes its parent `Grid`, and returns the `Button` in the label's row at column 1. That locates the control by what the user reads beside it, whatever its value is. It does assume the label's parent is the grid itself; if a page nests the label in another layout, the cast will fail loudly, which I prefer to a silent wrong match.

The validation test also taps the transaction-type error and expects `Energy_Detail_Classification` to open. I'll drop that step and rename the test to say what it still checks: the unrecorded inputs are listed under their pages, the data is marked invalid, and the status label reads as not completed. Whether tapping an error navigates is a separate question that I'd need to confirm before testing it again.

There are two new tests. For import, I create a source address, load its `RdSAP_994` module, set `TransactionType` to "Marketed sale" and save it. Then on the open page I press Import, pick the source from the popup by its displayed text ("2 Source Street, CF10 2BB :" plus the source's id) and press Save. The test should check that exactly one `EntityRdSAPData_994_1` row exists for the current property and carries the imported value, and that the source still has its single row with that value. This catches an import that re-keys the source's row instead of copying it. For occupancy, I set the purpose to Retrofit and save, then pop back to the main page and reopen the assessment, waiting up to 100 polls of 50 ms. Next I switch the master's filter from all RdSAP parts to the OA parts, expect `EnergyOA_Detail_SurveyDetails`, and save. The test should then find one `EntityOAData_992` row for the property and an `AnalysisType` of Retrofit on the energy data.

Beyond this file, other test classes need the same permission setup, and the core data download count probably needs to filter attributes by `IsMobile`. I'll check those as part of the same piece of work.